The generated form code is cluttered with casts that do nothing. The table, combo box and text box fields are cast to CEnhancedTable, CEnhancedCombo or System.Windows.Forms.Control before nearly every member access, and a string is cast to object before it goes into the combo box items. The same habit appears elsewhere in the project: keys are boxed before subroutine lookups and a value is cast to long before building a DateTime. This noise makes the start-up and focus handlers hard to read and review. The code should read plainly while behaving exactly as it does now.

In the app start handler, every call on __main_table2 and __main_table4 goes through a cast to Dbasic.EnhancedControls.CEnhancedTable. That covers AddCol, ColumnHeadersVisible, HeaderBackColor, dataTable.Clear, AcceptChanges, LoadCSV, GetCell and the DefaultView.Count used to compute var__main_r. __main_combobox14 is cast to CEnhancedCombo for Items.Add and to System.Windows.Forms.Control to set Text. The focus handlers for __main_textbox1 and __main_textbox3 cast to Control whenever they read or write Text. None of these casts changes what runs, as long as each field is already declared with the type it is cast to. Nearby code, such as the handlers that set __main_textbox3.Text directly, suggests that it is.

My plan is to drop the casts and call members on the fields directly. The other option would be to keep a typed local per method and cast once. That adds names without adding meaning, and the fields already carry the right types. The same reasoning covers the (object) cast on var__main_seznam in Items.Add: the parameter is object, so a string converts implicitly and the same reference is stored. The subroutine lookup for Nazev_Souboru already indexes htSubs with a plain string, so removing the (object) boxing at the other call sites makes them match it. Dropping the (long) cast around Other.DateTimeParse only works if that method already returns a long or a type that converts implicitly to long. I still need to confirm its signature before relying on that.

The main risk is member hiding. If the text box or combo box class declares its own Text with `new`, a cast to Control binds to the base property, and removing the cast would silently switch the call to the derived one. I need to check CEnhancedCombo and the text box types for a hiding Text before removing those casts. The same goes for any members on CEnhancedTable that shadow DataGrid-style members. If any field turns out to be declared as a base type, the build will simply fail, and that failure is easy to catch.

Behaviour at the edges has to stay exactly as it is. A Seznam.csv shorter than 5 bytes still skips LoadCSV and sets var__main_nic to "0". A missing file still throws from FileInfo.Length and is reported through ShowError by the catch. An empty table still gives var__main_r as "-1", so the copy loop never runs. GetCell still reads the "Seznam" column, with an empty ret treated as row 0. The handlers keep their try/catch shape and their placeholder texts "Popis" and "Název".

The same cleanup also needs to reach the other generated handlers: the htSubs boxing in the click, holiday and vacation handlers, and the calendar assignment that builds a DateTime from Other.DateTimeParse. That way the whole project follows one style instead of mixing cast and uncast access. I will leave unrelated oddities, such as Boolean.Parse on literal strings, untouched so the change stays a pure refactor.

A test should check that nothing observable moves. After start-up, table2 has the twelve columns with the same widths and the header colour. Table4 has its single "Seznam" column with headers hidden. With a three-row Seznam.csv, combobox14 receives the three entries in table order, and its Text equals var__main_soubor. With a file shorter than 5 bytes, the combo box stays empty. Focusing textbox1 and textbox3 clears them, and leaving them empty restores "Popis" and "Název". Above all, the project has to compile cleanly.